The settings class still builds its default tab order from the old TD2/GPS tab identifiers: TD2, graph, route map, compass, operating status, communication state and FD/HD/HL. Its documentation still describes a "TD2-KU compatible CSV output". This app's tabs are common settings, hourly/minute alarm, every-hour alarm, timer 1, timer 2, URL monitoring and user-defined. The tab identifiers are being renamed to match those tabs. The default TabSortOrder and its description need to follow, so the settings code compiles and reads correctly for this app.

Today, when TabSortOrder is missing from the INI section, the default comes from seven MainWindow.TabHeaderState members. Each is cast to int, formatted as hex and followed by a comma, so the string ends with a trailing comma. The members used are td2State, graphState, routmapState, compassState, gpsInfoState, dxState and FDState. The enum is being renamed to commonState, normalState, maijiState, timer1State, timer2State, urlState and userState. Its numeric values stay 0, 1, 2, 4, 8, 0x10 and 0x8000. Once that lands, the old names no longer exist and this code stops compiling.

I substitute the new names one-for-one in the same order. Because every value is unchanged, the default string is still "0,1,2,4,8,10,8000,". Any TabSortOrder already saved in users' INI files keeps its meaning, so no migration is needed. I could drop the enum and hard-code the literal string, but going through the enum keeps this default tied to MainWindow's definition.

The XML doc comment on TabSortOrder also needs an update. I remove the TD2-KU CSV wording. The example maps each position to the new tab labels: common settings, hourly/minute alarm, every-hour alarm, timer 1, timer 2, URL monitoring and user-defined. I keep the example value itself unchanged.

The main thing a test should check is that the default TabSortOrder, when the INI key is absent, still equals "0,1,2,4,8,10,8000," with its trailing comma. Any other code that references the old TabHeaderState member names, such as tab-header handling in MainWindow, probably needs the same rename and still needs a look.